When a gear set is read from a file, the gears have no positions, so the set drawing places every gear at the origin. In the example pair, the wheel is drawn on top of the pinion. A planetary train that is read back stacks its planets on the sun in the same way. Gears read from a file should sit at their meshes' centre distances, the same way they do when a set is built in the program.

The read path goes through PHL, and nothing there sets gear positions, because the file holds none. Every gear keeps its default origin placement, so the set drawing overlaps them. Building a set places gears from the meshes' centre distances. I want loading to reproduce that rule rather than add positions to the file format. That keeps old files valid, and the drawing then follows from the mesh data alone.

I'll add a breadth-first walk from the root gear YYTT at instance -1. Each step follows the meshes JTGT that touch the current gear instance and places the mate at the mesh centre distance HDUT from the current gear. The direction is along x, or along the planet's first planet angle KNL.DBTT when a planet sits on either side of the mesh. An internal gear (AGY) goes to the opposite side. The placed set keyed by gear and instance stops cycles, which a planetary train has, and stops a gear being placed twice. PHL calls the walk first. If there is no root gear, the walk does nothing.

The tests should pin down three things. The example wheel's tip circle should span 90 mm ± d_a/2 along x. After a copy, the planet should sit at 74.25 mm on its planet angle with a 2a planet circle. The annulus should land back on the sun at radius zero.